Every generated Unpack method stores MsgPackDecoder.Decode's result in a MsgPackValue local. The decoder's result is now typed as a more general decoded-value interface, so these methods no longer match it. Every Unpack needs to accept whatever the decoder returns, so the serialization layer compiles and keeps working.

Right now each Unpack(byte[] bin) decodes the bytes into a local declared as MsgPackValue. It then passes that local to the matching Boxers.Unbox_* routine with an out parameter and returns the unboxed struct. That applies to GmsvTellEnabledToInputSerialCode, GmsvEnabledToInputSerialCode and every other message type. The decoder now hands back an IDecoded rather than a MsgPackValue, so the concrete local type is wrong. I will type the local as IDecoded. I won't cast the result back to MsgPackValue, because a cast would hide the mismatch and could fail at runtime.

This is the same one-line edit in every generated file, so it also reaches files I am not touching by hand. I still need to check that each Boxers.Unbox_* overload takes IDecoded as its second parameter. If it doesn't, these calls won't compile. A round-trip test should pack a message, unpack it and compare every field, including the nested types like t_TipsData and LoginBonusDataTable.